Identifiers inside method bodies come out wrongly in the editor. Class, struct, interface, enum and alias names used there are shown as unknown or unresolved symbols instead of getting their proper colour. The VSDP classifier should resolve names across the whole file, method bodies included, and keep doing so as the user edits. Otherwise highlighting in function code is misleading.

Today VSDPClassifier takes the buffer's parser from ParseManager.GetParser and subscribes to ScopeReparsed. On a reparse it raises ClassificationChanged across the whole current snapshot. It never asks for a full parse of the file. My guess is that the parse it relies on leaves method bodies out, so names used there cannot be matched to their declarations and fall through to unknown. I want FileScopeManager.GetScope(Buffer.GetFilePath(), ParseStyle.Full) called once in the constructor, when a parser exists, and again at the top of Parser_ScopeReparsed. A reparse most likely drops any earlier full scope, so the request has to follow every one.

I am keeping this inside the classifier and not changing how ParseManager builds its parser, because other consumers may want the lighter parse. The outlining tagger's reparse handler is getting a full-buffer TagsChanged at the same time, so the two stay in step. Things I still need to check: whether GetScope blocks or recomputes when a full scope is already cached, and how it behaves for buffers without a file path. A test should check that a type name inside a method body is classified by its kind, and that it still is after an edit triggers a reparse.